The image handlers return whatever stored file matches the numeric `fid` or `logoid` they receive. They should only return files actually used as a user avatar, a web custom action icon, or a brand's public site logo, so other stored files are not exposed.

Right now, the `fid` branch only checks that the ID is non-zero before loading the `FileEntity` and streaming it through `SendAppDataFile`. The `logoid` branch likewise only checks that the value parses and is non-zero before taking `FileNameOnDisk` from the entity. Neither path asks whether the file has anything to do with avatars, icons or logos. Any file in the store can therefore be fetched through these endpoints.

I'll make the guard require a reference of the right kind. For `fid`, that means a user whose avatar is that file, or a web custom action whose icon is that file. For `logoid`, it means a brand in `BrandCache` whose `PublicSiteLogoFileID` equals the ID. I'm putting the check into the existing condition rather than adding a separate flag on `FileEntity`. That way the current linkage tables decide what can be served, and there is no extra data to keep in sync.

`UserEntity.GetByFileID_Avatar` and `WebCustomActionEntity.GetByFileID_Icon` probably need to exist or be added in the entity layer. For a file that isn't referenced, the request drops to whatever the existing non-match path does, probably a fallback or an empty response; that still needs a look. Tests should cover five cases:
- an avatar file is returned
- an icon file is returned
- an unreferenced file ID is not returned
- a brand logo ID is returned
- a `logoid` pointing at a non-logo file takes the fallback path